Deleting a form can be wrongly blocked, or wrongly allowed, with "this form used in Actoin of Users". The usage check matches actions on the wrong column. Separately, loading currency settings puts the system currency center's Arabic name in the wrong field. Both should behave correctly.

In the form-usage check, the query against tbl_general_action filters on user_Id = form_id. This compares a form id against user ids. So a form is reported as used whenever some user who has an action row happens to share its numeric id, and real per-user form actions are missed. The existing comment describes the same mistake. The query should filter on form_id, with the user_id subquery still restricting matches to users with user_id above 0. The comment needs to match. Since form_id is concatenated into the SQL here as it already was, I'm not changing that aspect now.

In the currency branch, Last_Success_Update is assigned twice: once from Currency_Center_Num and once from Currency_Center_Ar_Name, both through General.get_datetime. These are not dates, and the second call overwrites the first. The intent is plainly to fill System_Currency_Center_Ar_Name next to the English name. So I replace both lines with a ToString assignment to that property. Last_Success_Update should probably not be touched in this else branch at all. Tests should cover two cases: a form referenced only by a user action is detected, and the Arabic name is populated.